Two sound bugs need fixing. Asking for an instant volume change with a transition time of zero can give broken volume values, because the fade math probably divides by the transition time. Also, a clip started on a reused audio source keeps whatever pitch that source had before, so sounds can play at the wrong pitch.

SetVolume, and the loop that sets volume across matching sources, record oldVolume, newVolume, transitionStart and transitionTime for each source, storing the caller's time unchanged. The per-frame fade code probably computes its progress as elapsed time divided by transitionTime, so a time of zero gives NaN or infinity and the source's volume breaks. I could special-case zero by setting the volume directly, but clamping transitionTime to at least .00001f is simpler. The next update then treats the fade as already finished and lands on newVolume. I still need to check that the interpolation clamps progress to 1, so a tiny divisor cannot overshoot.

The play routine reuses a free source and sets its clip and loop, but it leaves pitch untouched. Other code probably changes pitch on these sources, so I reset it to 1f before Play(). A test should pin down that SetVolume(i, v, 0) reaches v with no NaN, and that a source whose pitch was changed plays its next clip at pitch 1.